Synchronising subtitles only works against a picture-based reference. The open-for-sync command always treats the chosen file as a .sup/.idx. That leaves two gaps. A user who has a correctly timed text subtitle file in another language cannot sync to it. A .sub file can be either a VobSub or a text format, and it is not told apart.

Converting a .sup to SRT can inherit a text-sync mode left over from an earlier session.

Loading a DVD's IFO takes its aspect, but it never asks how the movie fills the frame, so the preview can be wrong.

All of this should work and be testable without going through a file dialog.

Today miOpenSUP_Click shows a file dialog and stores the name in both mySettings.SUPSyncFile and mySUPs.Filename. It forces TextBasedSynchronization to false, reads the SUP under a wait cursor and opens the advanced sync window. The settings already carry a TextBasedSynchronization flag and a mySyncSubtitles collection, so text-based sync exists as a concept. This entry point just never feeds it. TranslateSUPToSRTToolStripMenuItemClick has the same shape: dialog, then the work, all in one handler. Neither can be driven without a user picking a file.

I'll split each handler in two. The click handler keeps only the dialog. A private method takes the path and does the work: OpenSyncReference for sync, TranslateSupToSrt for the conversion. Tests can then invoke them with a generated file, and the sync window is answered by the test helper. Since OpenSyncReference has no sender of its own, it calls miShowAdvSync_Click with this and EventArgs.Empty.

OpenSyncReference decides the mode from the file. A .sup or .idx is pictures. Any other extension but .sub is text, read through a StreamReader using the configured code page with byte-order-mark detection, into mySyncSubtitles via the existing Read at the current fps. The awkward case is .sub, which is either a VobSub MPEG stream or something like MicroDVD text. Rather than asking the user, I'll read the first four bytes and treat the file as pictures only when they are 00 00 01 BA, which is the program-stream pack header a VobSub starts with. A file shorter than four bytes counts as text. Extension matching is case-insensitive. The dialog filter still comes from manOfdOpenSUPFilter, and it probably needs a look so it offers text formats too.

TranslateSupToSrt must set TextBasedSynchronization to false explicitly. Otherwise, after a text-based sync, the flag stays true and the later translation step would probably treat the reference as text. It keeps deriving InputSRTFile from the .sup's path with an srt extension.

For the IFO, ReadIfo already sets the palette, PAL/NTSC and widescreen from the DAR. The aspect does not say whether the picture is letterboxed or scaled, so after reading I'll show the background-picture-scale dialog modally and then call ResizePreviewForm so the preview reflects the answer. I still need to check whether ReadIfo runs anywhere non-interactive, such as restoring settings at start-up. A modal dialog there would be unwelcome, and tests that reach it must answer it.

Tests should pin the sync arithmetic through the real window. Two links to pictures should map times linearly: subtitles at 1000, 11000 and 21000, linked to pictures at 2000 and 42000, become 2000, 22000 and 42000. With a text reference file, links to its entries should shift the subtitles. Worth adding: a VobSub-headed .sub goes to picture mode and a text .sub goes to text mode, and translation after a text sync still reads pictures.